With the Duplication skill, cards of the seat's colour that come back after paying for a door stay in the player's hand in the game state, but vanish from the hand drawn on the board. The board should keep showing exactly the cards the player holds. I want a test that plays this on the board with a seat at a door costing only its colour. That same setup already exists inline in another test, and it should be shared rather than copied.

When Duplication hands cards back, the rules code reports them moving from the hand to the discard pile and then back again within one order. The view animates each report on its own, so a card that is sent away and returned in one order ends up missing from the board. I will report only the cards that really leave, as moving to the discard pile, and send no report for the ones that come back. The skill still counts as used when at least one card comes back. The test needs a one-seat Rush game to 1 point whose first room has a door costing only the seat's colour, with the hand reduced to just the cards that pay it. This test already builds that inline for Soulstone: it restarts the game up to 50 times looking for such a door, then moves the hand back into the draw pile and gives the seat that many single-Soulstone cards.

I will move that setup onto the scene helper, keyed by colour. It hands back the door through an out parameter and returns the payment cards, so both tests call it the same way. This test then keeps only its build, choose-card and rotate orders. The new test gives the seat Duplication and puts a Diamond first in its hand. It pays with the whole hand and lets the view settle. It then checks that the state's hand equals the Soulstones, and that the viewpoint hand on the board holds the same card ids, so the Diamond is gone and the returned colour cards remain.